The headless game now gets the tutorial's hint frame: a panel that shows the unlocked hints one at a time, each with a number and title and with next and previous buttons. The test helpers that pass a turn and close what covers the village do not know about this frame. When a hint is up, it takes the Space presses meant to end the turn, so the turn never passes and tutorial runs stall. The helpers should step through the hints and close the frame, so the turn passes as it does without the tutorial.

At the moment `ClosePopup` picks a button from what the screen text contains: the elder's advance button, the events tree's close button, the first choice's action button, the event panel's button, and so on. It returns false when none of them matches. `PassTurn` reads the screen and calls `ClosePopup` once. It then sends Space, waits 2, sends Space again and waits 70, looping until the day counter changes. A single close does not get rid of the hint frame. Its next button only moves to the following hint, and only the last press closes the frame. While the frame is still up, it takes the Space presses, and the retry loop may just wait for a day that never comes.

I add a branch to `ClosePopup` for when the screen contains `tutorialFramePanel/tutorialTitleTextUI`. It clicks `InstructionsHandler/tutorialFramePanel/NextButton`. I prefer pressing next over some direct close because it follows how a player leaves the frame, and the tutorial test already relies on the last next closing it. In `PassTurn`, the single call becomes a loop. While `ClosePopup` still finds something, it waits a second and re-reads the screen. I cap the loop at 20 so a popup that never goes away cannot hang the test. That loop also handles other stacked popups, such as an elder's message appearing after the hints, in the same way. Both doc comments need updating to mention hints and the closing before the presses.

The tutorial test should pin down the frame's behaviour itself. After the camp is placed, the frame appears with number "1/" and the "Homeless pips" title. Next moves on to "2/", and repeated presses, at most 15, close it. Other tests that use `PassTurn` with the tutorial on should then pass their turns as before.